When the player leaves a guard's sight cone, the guard should stop treating him as in sight. If a trigger volume sits between the guard and the player, the guard wrongly keeps him in sight. Trigger volumes should never affect line of sight.

In the guard's exit handler, the line-of-sight raycast passes layerMask but no QueryTriggerInteraction argument. So it uses the project's default for trigger queries, and its own comment says trigger colliders are not ignored there, unlike in the stay check. When a trigger volume lies on the ray, the hit collider is the volume and not the player. The equality check then fails and the block that records the sighting and clears the in-sight state is skipped, leaving HasTargetInSight true. The clean fix is to pass QueryTriggerInteraction.Ignore, so the exit check matches the stay check. Changing the global query setting would touch far more code.

For the test I extend the existing alert scenario. After the guard acquires the agent, I assert HasTargetInSight is true. Then I place a trigger BoxCollider between them, move the agent out to z = 8, step a few frames and assert HasTargetInSight is false.